The dimension labels drawn on the rectangular concrete section view are built from a unit string reached through a nested member of the design-section entry, `CountryLookup.DesignSections(0).d.d`. That member path is being retired across the graphics classes in favour of the section's project information, which is where the unit text for lengths now lives. The rectangular section's width, cover, clear-width and height labels should read their unit suffix from the same place as the circular, hollow and octagonal views. That keeps every section drawing consistent and keeps the code building after the old member path goes away.

Right now the rectangular section drawing code computes `D` as the larger of `SectionWidth` and `SectionHeight` and a vertical offset `ny`. It then calls `drawHorizontalDimensions` five times: the full width at the `1.618` offset, the two cover widths and the clear width between covers at the `1` offset, and the full width at `1.618` a second time. After that it computes `nx` and calls `drawVerticalDimensions` once for the section height. Every label is `Math.Round(value, 2)` concatenated with `CountryLookup.DesignSections(0).d.d`. That last expression is the only part I need to touch.

The problem is the access path for the unit suffix. The other section graphics classes (circular, hollow circular, octagonal, the helical hollow square and the circular side view) are all moving from `.d.d` / `.D.D` / `.d.pan` to `.ProjectInfo.d` / `.ProjectInfo.pan` on the design-section entry. If this class keeps the old path, it either fails to compile once the old member is gone, or it reads a unit string from a different source than its siblings. So I'll rewrite the six occurrences to `CountryLookup.DesignSections(0).ProjectInfo.d`. I'm keeping index `0`, because this class already used `0` and the change is about the member path, not which section entry it reads. The circular and octagonal views use index `1`, and I'm not going to unify that here.

I considered pulling the suffix into a local variable once at the top of the method to avoid repeating the lookup six times. That would be tidier, but the sibling classes are being updated by straight substitution. Keeping the same shape here makes the edit easy to compare against the other files and avoids mixing a refactor into a rename. The duplicated full-width call at `1.618` is also left alone. It draws the same dimension twice, which is harmless, and removing it is out of scope.

One thing to check is that `ProjectInfo.d` holds the same length-unit text that `d.d` did, including any leading space or bracket. If it doesn't, the labels will read differently, for example "300mm" versus "300 mm". VB is case-insensitive, so `ProjectInfo.d` and the `ProjectInfo.D` used in the hollow circular class resolve to the same member. It also needs a look whether `DesignSections(0).ProjectInfo` can be `Nothing` at the time the section is drawn; probably it's populated whenever a project is loaded, but a null there would throw inside the paint path. I'll also search the rest of the project for any remaining `.d.d` or `.d.pan` uses off `DesignSections`, since any left over would break once the old member is dropped.

For testing, render a rectangular section with known width, height and cover. The assertions should confirm that each of the five horizontal labels and the one vertical label ends with the project's length unit, and that the rounded numbers are unchanged. A second case should switch the project's unit setting and confirm that the labels follow it. That shows the suffix really comes from the project information and not a stale value.